Some local variables in the movement scripts have names that mislead. In accMove, the force pushed onto the ball is called forceZ, but it is the full vector from accRelativeToGround, not a Z component. In motorLiniar2, a local hides the public deltaPos offset. Both should be renamed to match their meaning, with behaviour unchanged.

In accMove, the variable named forceZ starts at Vector3.zero. When the ball is not braking, it is set to accRelativeToGround times Sensitivity times Time.deltaTime, with inAirModifier applied on top when isBallInAir. It is then passed to rigidbody.AddForce. Nothing restricts it to the Z axis, so the name suggests a single-axis force that the code does not apply. I am renaming it to force and leaving every expression, the braking Lerp branch and the try/catch around AddForce as they are.

The same cleanup applies to motorLiniar2. There a local deltaPos hides the public offset field, which forces the this.deltaPos access. Naming the local toTarget removes the shadowing, and the field can then be read as plain deltaPos. I am doing only renames, with no refactor of the logic, so that behaviour stays identical. I will check by compiling. In play, the ball's response to tilt and the platform's back-and-forth motion should be exactly as before.